Two problems in the main window need fixing, with tests for each. First, in the points list, selecting a whole point line pulls in the next point as well. A selection that runs from the start of P2 to the start of P3 is read as P2 and P3, so actions on the "selected points" touch one point too many. Second, when Windows shuts down or the session ends, the window closes without saving settings and window layout the way the close button does. Settings should be saved on any real close. The tests should also keep their saved points and G-code out of the user's Personal folder.

The pose box turns a selection into a range of lines. It takes the line at the selection start, then the line at start plus length. A whole-line selection, like the one RememberPoseMark keeps in poseMarkStart and poseMarkLen, ends exactly at the first character of the following line. So that end index falls on the next line, and lineB comes out one too high. The same thing happens in the other routine, which reads SelectionStart and SelectionLength directly. I'll measure the end as the last character inside the selection, start plus the larger of length minus one and zero. An empty selection then still gives the caret's line, and the existing clamp keeps lineB from going below lineA. I'm doing it this way rather than trimming a trailing newline from the text, because it needs no string work and covers both routines the same way.

OnFormClosing saves bounds, splitter distances and settings only when the reason is UserClosing. A WindowsShutDown close goes to the other branch and skips saving. I'll widen the condition to any reason other than None. CloseLog.WriteClosing currently receives true as its second argument. I'll pass whether the reason is UserClosing, so the log still shows whether the user closed the window. What the else branch does now is probably worth a second look.

For tests, the fixture should point sequencePath and gcodePath into StandIn.Temp, so closing the form doesn't write into the real Personal folder. One test marks P2 as a whole line, up to the start of P3, and expects SelectedPoseOrder to return only index 1. The other test deletes the settings file, calls OnFormClosing with WindowsShutDown, and checks that the close isn't cancelled and that the settings file exists afterwards.